The danmu download always goes to the fixed bilibili comment address, so there is no way to point the game at another server, such as a local one for automated tests or a mirror. I want an optional DANMU_SERVER environment variable that, when set, replaces that base address. When it is unset, the game should keep using bilibili exactly as it does now.

Right now the danmu routine builds its URL as the fixed bilibili comment base plus the cid plus ".xml" and passes it to GetHtml. It then turns each closing "</d>" and each attribute end into a line break and splits on the newline characters. I want only the base to be configurable, so I read DANMU_SERVER and fall back to the bilibili base with ??. That keeps the cid and ".xml" suffix logic untouched and avoids a new setting or inspector field. Because the cid is appended directly, a configured value needs its trailing slash. Also, ?? only catches null, so an empty variable would not fall back to bilibili. The test harness sets the variable only when it is unset, which suits this.

In the same routine I refer to TextFile.Words without the DanmuScripts.TXT prefix. The class probably now resolves without it, which I still need to confirm. A test should serve a known word list and check several things. Only new words are appended, and in order. A word already in the list and a repeat within the download are skipped. The list is cleared only when more than 100 texts arrive and isClear is set. When the server is unreachable, the existing words stay.